Two bugs in the main menu need fixing. When two friend-request events arrive close together, the friends badge counts each pending request twice instead of once. In the mail inbox, switching to another tab and back leaves the Accept All button doing its work more than once, so the gift list is rebuilt extra times. Badge counts and accept actions should each count a request once, however fast events come or however often the tab is reopened.

The friends counter resets `_count` at the start of `GetDataForShow`, then waits one second before walking the request list. Two events inside that second start two coroutines. Both reset the count early, and then both add on top of it after their waits, so the badge shows double. Moving the reset to after the wait means each run counts from zero against the current list. The last coroutine to finish decides the badge, which is what should be shown. I'd rather do this than stop or cancel the earlier coroutine, because the existing code comments already describe one coroutine per call. A test pushes the friend-request message twice with a step between them and expects the counter text "1".

In `InboxRequest.OnEnable`, the button handler is added every time the tab is enabled and never removed. I'll remove it just before adding it, so a re-enable leaves exactly one handler. The destroyed-object guard should check `this == null` instead of `this.gameObject`. `InMail` also needs to unsubscribe from `ScriptMessage.Listener` in `OnDestroy`. The inbox test should leave the tab, return, accept all, and assert that "Hana" appears only once.